Two event handlers in the Lua script plugin's drawing code name their first parameter "sendar", which is a misspelling. The completion handler also stores the worker's result string in a variable called "b", which says nothing about what it holds. The code should read clearly for maintainers, with no change in behaviour.

OnDoWork and OnCompleted both take a parameter named sendar, which is a typo for sender. Neither handler appears to use it, so renaming it changes only how the code reads. OnCompleted casts e.Result to a string and keeps it in b, then draws it with _g.DrawString inside a rectangle of _w by _h, using brush br, font _f and colour _c, before calling myBuffer.Render. The name b is confusing here because OnDoWork also uses b, for the background SolidBrush. A reader can easily mistake the string for a brush.

I rename the parameters to sender and the local to result. Event handlers hook up by delegate signature, not by parameter name, so the subscriptions to the BackgroundWorker events stay valid. Callers that pass arguments by name would be the only risk, and that is unlikely for event handlers, though a quick search for sendar elsewhere is worth doing. No new test is needed beyond checking that the project builds and that notes still draw the script result as before.